Across the com.renvonix.utils classes, many simple accessors and the MemberwiseClone and ToString overrides put a value into a temporary local named result, copy, description or similar, then return that local on the next line. This noise makes trivial getters look more involved than they are and clutters reviews. Each such method should return its expression directly, with behaviour, signatures and attributes left exactly as they are.

In this mesh-data class, getFaceData, getFaceDataSize, getNormalCount, getNormalData, getVertexCount and getVertexData each assign a field, or a size() call on one, to a local result and return it. getTriangleMeshCoordinates ends by copying meshCoords into result before returning. MemberwiseClone calls ObjectImpl.clone(this) and then stores base.MemberwiseClone() in a local, and ToString does the same with jloToString(this). None of these locals is read again or changes the value, so each pair of lines can become a single return of the expression.

I'm keeping the cleanup purely syntactic. In MemberwiseClone, the ObjectImpl.clone(this) call has to stay as its own statement ahead of the return, because it runs before base.MemberwiseClone(). The JavaThrownExceptions and JavaFlags attributes stay as they are, and so do the virtual and override modifiers and the return types. I'm also leaving the body of getTriangleMeshCoordinates alone apart from its final return, so its loop logic is untouched. The other classes in the namespace have the same pattern, including timer, identifier, error-code and byte-stream accessors, and they need the same treatment so the codebase reads consistently. Some of those files use names like shallowCopy or tempObject, and those go too.

Behaviour should not change at all. Expressions are still evaluated once and in the same order. Existing tests of the getters, cloning and ToString should pass unchanged. If anything is pinned down, it should be that clone still goes through ObjectImpl.clone before the base copy, and that the size getters still report the underlying array sizes.